The reinforcement-ratio tests for bars entered by count and diameter each build the same shown position by hand: set the design code, the effective depths, the input option, the bar counts and diameters, then make it the controller's model. The two tests repeat that setup almost line for line, and the ETAD test never sets dmY at all. Pull the shared setup together so every test states only the values that differ. That makes the tests shorter and makes adding further ratio cases for other codes or depths easy, with no change in what they assert.

Right now RatioFollowsTheEffectiveDepth and SiaRatioInYKeepsItsDepthWhenDmChanges each create an HDBPosition, set Common.DesignCode, set Geometry.Slab.dm (the SIA one also sets DmY), switch ReinforcementInputOptionIndex to BarCountAndDiameter, cast RhoProvider to BarCountAndDiameter, fill in BarCountX, BarcountY, DiameterX and DiameterY, and then assign the position to Controller.Model. Only the numbers differ: "ETAD" with 200 mm, 5 bars of Ø16, and "SIA 262" with 220/200 mm, 8 bars, Ø14 in X and Ø12 in Y. Both tests use one bar count for both directions.

I want a private shared helper that takes the design code, dm, dmY, the bar count and the two diameters, builds the position and returns it after setting Controller.Model. It returns the position rather than the provider because the tests change p.Geometry.Slab.dm afterwards. Each test then recasts RhoProvider itself to get the bars. A single count parameter covers both directions, which is all these tests need. If a later case needs different counts in X and Y, it can add a parameter then.

The one change in behaviour is in the ETAD test. It now passes dmY = 200 where before it left DmY at its default. Its assertions use GetRoh and dm, so setting dmY equal to dm shouldn't move the expected 0.503 and 0.628. Still, I should check that GetRoh under ETAD doesn't read DmY in some way that the default value was hiding. Order also matters: dm and DmY are set before the input option switches, the same as the old SIA test, so the provider probably sees the depths when it is created. Controller.Model stays the last step, so any binding happens after the bars are filled in, as before.

I'm not adding any new assertions. The existing expected values stay: 0.503 then 0.628 for ETAD; 0.56 in X and 0.452 in Y for SIA, with the Y ratio pinned when dm moves to 210. They are the check that the refactor changed nothing. I'll run both tests and confirm they still pass with the same tolerances. An XML doc comment on the helper says what dm, dmY and the diameters mean and that they are in mm.